The data records are declared at the top of whichever API class uses them, such as the loan search row and filters or the accounting rule shapes. This makes the shared model hard to find and review. They should sit together as one coherent model, with clearer, consistent names, and callers should keep working unchanged.

Today the loans file opens with LoanRow, the row of the Loan Accounts Search report, and LoanFilters. LoanFilters carries the date range, office, status, client name, account number and balance bounds. Its Open() returns 1970-01-01 to 2030-12-31 with zeros and blanks, so that no other filter applies. The accounting rules file does the same with AccountingRule, RuleSide, RuleTemplate and RuleForm. I want these records out of the API classes and collected with the rest of the model, rather than left scattered beside the calls.

The move has to stay inside the Landedex.Core namespace so every caller still resolves the types. I also have to keep Open()'s exact defaults, because a changed date bound would silently drop loans. I am taking the chance to make names plainer across the model. Examples are RowId, ExportName and Open on SearchSpec, DaysAgo on SearchFilter, Fields on RecordCard, and Product, Client, Facts and SavingsAccounts on DepositAccount. Each construction site has to be updated to match. The tests should still build, and a loan search with LoanFilters.Open() should return the same rows as before.